The daily dungeon tests are full of bare numbers for game content: 122 for the reward gear, 5 for an enemy, 1 for a static obstacle, 20 for a boss, 265 for a gold prize. A reader has to know the content tables, or trust a trailing comment, to see what each assertion checks. If an id changes, nothing ties the fixture to the assertions that depend on it. I want these tests to refer to items, enemies, bosses and prizes by name, as other tests already do for stats and use items. The behaviour they check must stay exactly the same.

The dungeon tests build their fixture from a GameServerSettings whose Dungeon.Items is seven copies of 122. They then assert 122 again in several places: d.itemId, Game.DailyDungeon.itemId, Player.ownedGear and legendaryGearLevels, GearManager.UpgradeLegendaryGear and chest.Init. The wave checks compare spawnIDS to { 5, 5 }, staticIDS to { 1 } and the boss wave to { 20 }. The prize chest is initialised with 265 and expected to show "5000 Gold!". Only comments such as "a single goblin entry is doubled" and "a bush" say what these numbers mean, and comments drift.

The real problem is that the same id is repeated with nothing linking the copies. The fixture sets 122 and nine assertions independently expect 122. I want the fixture and the assertions to use one named value, so a reader sees "Dragoon Casque" wherever the gear appears. A Dragoon Casque label already appears at the end of the chest test, and the name lines up with it.

The code already shows the pattern I'm following. E.StatsOverall.ItemsUsed and E.UseItemTypes.BombBrigade are cast to int and used as indexes, and the other test files are moving the same way: E.UseItemTypes.MagicTicket and StarChunk, E.StatsOverall.SpellsUsed and TotalGold, E.PlayerTabs.Relic, E.SpecialItems.GhostKnightsSabre. So I'll write (int)E.SpecialItems.DragoonCasque, (int)E.Enemies.Goblin, (int)E.StaticEnemies.Bush, (int)E.Boss.GoblinKing and (int)E.OtherPrizes.FiveKGold. I could add private constants at the top of this test class instead. That would only move the magic numbers around and leave every other test file to redefine them, so shared enums are the better home. Where the enum carries the meaning, I'll trim the comments: the goblin comment becomes "a single entry is doubled", and the "a bush" note goes.

The edge I have to get right is the values. Every named member must equal the literal it replaces: DragoonCasque 122, Goblin 5, Bush 1, GoblinKing 20, FiveKGold 265. If one is off by one, the tests still compile but assert something different, or fail for a reason that has nothing to do with dungeon logic. Whether each enum and member already exists, and what value it holds, needs a check. Any that are missing have to be added with explicit values, not left to implicit ordering. I'll leave the item pouch assertion { -1, 53 } as literals for now. The -1 is probably a slot marker rather than content, and I haven't settled what the pouch's 53 should be called.

Other tests use the same ids, so they should change in step. Shop item tests hard-code 122 and 124 for legendary gear, and 0 and 33 for use items. Spell effect tests use 6, 11 and 44. Start and save tests use statsOverall[2] and tab 4. Converting them together keeps one vocabulary across the suite instead of a mix of names and numbers. Nothing in the game code should need to change for this; the enums only give names to values it already uses.

What the tests should pin down stays the same. The dungeon loads with the configured item, a single spawn entry is doubled, counts of 0 become 1, and unset levels are 1. The boss wave spawns the goblin king, and the prize chest awards 5000 gold and then the legendary gear. After the rename every assertion should pass unchanged. That is the proof that the named values match the old literals.